Saving or sharing a hotel ticket image does not work reliably. On a fresh install without storage permission, tapping save does nothing: no prompt appears and no file is written. If storage access is missing when the screen opens, creating the ticket folder can throw and crash the activity. Sharing also fails on Android 7.x (API 24–25), because a raw file path is handed to other apps there. Users should be asked for storage access when it is needed. The ticket should save once access is granted, and sharing should work on Android 7 and later.

Today OnCreate builds sdCardPath under external storage as "CalteVel System" and calls Directory.CreateDirectory unconditionally when the folder is missing. Without write permission this can throw UnauthorizedAccessException and bring the screen down. The save path checks WriteExternalStorage and ReadExternalStorage. If both are granted, it renders the bitmap and calls saveImage. If they are not granted and no rationale is due, it simply falls through. The user never sees a request, so the feature looks dead.

The fix for the silent path is to call RequestPermissions(PermissionsStorage, RequestStorageId) in the else branch, so that OnRequestPermissionsResult continues the save. I should confirm that the callback handles RequestStorageId and, on a grant, actually captures and saves the bitmap. I should also check that PermissionsStorage holds both storage permissions. Because access can now arrive after OnCreate, the folder may not exist when saveImage runs. So I'll call Directory.CreateDirectory(sdCardPath) right before opening the FileStream. It is a no-op when the folder exists. In OnCreate I'll keep the early attempt but swallow UnauthorizedAccessException, rather than drop it or gate it on a permission check. That keeps the common case unchanged and the failure case harmless. I'll update the comments so they match this behaviour.

The share branch only uses FileProvider.GetUriForFile from SdkInt 26 upward. API 24 is where passing file:// URIs to another app triggers FileUriExposedException, so the threshold belongs at 24. The FileProvider authority and manifest entry already exist for the 26+ path, so they should cover 24–25 as well. Below 24 the existing file-URI branch stays as it is.

Tests should cover three cases. First, on a device without storage permission the activity opens without crashing. Second, tapping save shows the system prompt, and granting it writes a PNG into the folder even when the folder was never created. Third, sharing on API 24 or 25 opens the chooser without an exception. Denying the prompt should leave the app stable.